The repository code that builds the request for the sign email addresses action nests its JSON objects using explicit casts to JToken. These casts add noise and make the code look odd. The nesting should read cleanly while sending exactly the same request body.

Right now the method builds svResults holding a "results" array of jobDetailIDs. It then adds svResults under "JobDetailIDs" in svJobDetailIDs, and adds that under "InputMessage" in svInputMessage, casting each child to JToken. The comment says the body is {"InputMessage":{"JobDetailIDs":{"results":[...]}}}. These objects are probably JObjects, which are already JTokens, so the Add(string, JToken) call takes them without help and the casts do nothing. I'm dropping the casts rather than restructuring, for example building the whole tree with a single nested constructor, because the intent is cleanup, not a rewrite.

The same tidy-up applies elsewhere: a needless BaseSurveyCellModel cast is coming out of a MessagingCenter Send call. That one needs more care, since the generic type argument may pick which subscribers get the message, so it still needs a check. Here, a test should assert that svInputMessage.ToString() matches the nested shape above for a few IDs, including an empty list.